When the chart is exported to a stream as SVG or Flash, the export code sizes, draws and renders the chart through its own hand-written sequence instead of the control's normal scene path. The export should go through that normal path, so the chart is drawn and rendered exactly once into the file and matches what the control itself produces.

Right now the SVG branch creates the file on the caller's stream, then calls ChartCore.SetSize with Width and Height, ChartCore.DrawChart, and renderCS.RenderChart on the SceneGraph, then closes the file. The Flash branch does the same, except that it writes the stream only in CloseFile. That three-call sequence repeats what the Scene property already does when it is read. Two copies can drift apart. If anything touches Scene while a container is open, the chart is probably drawn a second time into it. The cleanest fix is to read this.Scene between CreateFile and CloseFile and drop the manual calls, so there is one place that sizes, draws and renders.

I still need to confirm a few things about the Scene getter. It has to render through the same renderCS while SvgContainer or FlashContainer is set. It has to use this.Width and this.Height. It must not return a cached scene without rendering, because that would leave an empty file. The ordering stays the same: create the file first, close it after, then clear the container. A test should export to SVG and to Flash and check that each stream holds one complete chart at the control's size. It should also check that a second export in a row gives the same output.